The game-entrance selection panel can be fired and cleared, but it has no way to be closed, and the "only multi" toggle does nothing because the model carries no click target for it. A user who opens the selection has to click the top game again to dismiss it, and cannot switch between showing all games and only global ones. The entrance model should give the selection's close button a link that hides the selection. It should also give the only-multi toggle a link that flips the current only-global-game? setting, so that both controls work in the view.

Right now WrapModelInteractionFunction takes the entrance model and maps an on-click over each entrance. For the top game, while the selection shows, that click closes the fields. The function then attaches two fixed hyperlinks: FireLink, which fires the game queue with the ready-to-fire fields, and ClearLink, which replaces the ready-to-fire fields with an empty vector. Nothing else is added, so the view's close button and only-multi toggle have no link to dispatch.

Both missing actions are really edits to the game-entrance bridge view's own state, not game-queue operations. The same bridge-view link (type bridge-view, bridge-view-id game-entrance) serves both. I'll store it once as GameEntranceLink and derive each action by assoc-ing the key it should change. That matches how the entrance on-clicks already target this view. It also fits the expectation that opening such a link db-assocs its extra keys into entrance-model-core, which is probably what open-bridge-view-link in legacy-view does and is worth checking. I could write out two separate full maps, but that would repeat the link identity in two places.

Closing is always the same action, so HideLink can be a static constant: GameEntranceLink with :show-selection false. The toggle depends on the model, so it has to be built per call. I read :only-global-game? from the model, treat it with RT.booleanCast so that nil and missing count as false, and put the negation into the link. A model that lacks the key therefore gets a link that sets it to true, and a model holding true gets false. I use Magic.Constants.True/False to match the existing constants instead of boxing bools by hand. I extend the nested RT.assoc chain with the two new keys, :on-hide-selection and :on-only-global. I also update the class summary to describe close and the toggle.

On the view side, the close button and the toggle have to read these keys; that wiring still needs a look. Opening the links through the legacy view should merge into the existing entrance-model-core without dropping :show-field.

A test should build the model with :show-selection true and open each link against a design whose core holds show-field and show-selection. Hiding should produce a db/assoc of core with show-selection false and show-field kept. The toggle should produce a db/assoc adding only-global-game? true. A second model that already has only-global-game? true should yield an on-only-global link carrying false, which confirms the flip works both ways.